In winter, the bailiff prevention saving comes back as a bare turn count (the larger of four and the turns left until winter ends) rather than a cash amount. It should be the projected loss over those turns, so that the saving target the player is shown is a real amount of money.

GetBailiffPreventionSaving has a winter branch. When the current season's type is Season.ReadOnlyWinter, it works out remainingTurn as the exact season end turn minus the current turn, then returns Math.Max(minTurns, remainingTurn). That value is a number of turns, not cash. The doc comment says the same thing: "turns remaining before end of winter Or -netoutcome * 4". It reads like the multiplication by the loss was only ever applied to the fallback of four turns. I'll change the winter return to -EstimatedNetOutcome times that max, so both paths use the same units, and update the summary and inline comment to match.

Edge cases: if the end turn is already close or past, remainingTurn can be small or negative, and the max with minTurns keeps at least four turns of loss. The sign is right only when EstimatedNetOutcome is negative. I should still check the guard above the winter branch that handles the non-negative case. A test should set a negative net outcome and pin down that the winter result equals the loss times max(minTurns, remaining turns), both when remaining turns are above and below four.